The user, role, permission and session-log Find methods each carry their own copy of the same start/limit paging loop. Every copy has to be kept identical by hand, and any fix or change to paging has to be made in several places. I want one shared paging behaviour that all of these searches use, and results that stay the same as today.

Each Find method filters and sorts a list, then runs the same loop. It starts at Math.Max(filter.gxTpr_Start, 1), treats Start as 1-based, and stops at found.Count or once Limit items are collected. A Limit of zero or less means no limit. The loops differ only in how each item becomes the returned SDT. For users, that means building an SdtUserSDT through userapi.ToSdt and clearing its attributes when custom attributes are not requested. I'll move the loop into a generic Page on applicationapi that takes the list, start, limit and a per-item projection. A shared helper beats fixing each copy, because the off-by-one and limit rules then live in one place.

The user method builds its collection as new GXBaseCollection<SdtUserSDT>(context, "UserSDT", ""). The others use the parameterless constructor. The helper will probably build the parameterless one, and the early return when there is no repository should do the same. I need to check that nothing relies on the named form. Tests should cover Start of 0 and 1 giving the same result, a Limit of 0 returning everything, and a Start past the end returning an empty collection.